Logging off from the web interface is broken. Requests for the logoff page do not reliably match. When they do, the session often stays alive, and the browser never gets a response. Logging off should end the user's session and return the logoff page.

The logoff branch compares RequestString to "/logoff.htm" with the leading slash. The neighbouring branch compares against "system/useraccounts.htm" without one, so the request string probably arrives with or without a leading slash depending on the path. I'll compare after TrimStart('/') so both forms match. Inside the branch, the page is read into content, but nothing is ever written back to the client, so the connection just gets no reply. I'll send the same "HTTP/1.1 200 OK" header with Content-Type and Content-Length that the earlier branch builds, and write it to Client.GetStream().

The session removal relies on sessionindex being at least 0. It may not be set correctly on this path, and it only drops one entry. I'd rather remove every session whose "systemuid" + CLIENTID + "/" token appears in reqMatch.Groups[1].Value, using RemoveAll. That also handles duplicate sessions for the same client. One edge case is Contains matching a CLIENTID that is a prefix of another; the trailing slash limits that. Tests should request logoff both with and without a leading slash. They should confirm the matching session is gone, other sessions remain, and the body comes back with a correct Content-Length.